Two helpers in the RunCopFile namespace keep one-use temporary variables: one for the send-list interval in milliseconds, and one for the default wait span before computing the next run time. They add noise without adding meaning. Inline them for readability and keep behaviour exactly the same.

The interval helper multiplies file.Options.SendListInterval by multi, which is set to 60000 in at least one branch. It stores the product in sendListIntervalInMill and then returns that local straight away. The wait-time logic does the same kind of thing. When the next item's Format is neither emViewFormat.WaitPeriod nor emViewFormat.WaitTime, it copies defaultWait into waitSpan and then passes waitSpan to DateTime.Now.AddMilliseconds. Neither local is read again or changed in between, so they are pure indirection.

I will return the product directly and pass defaultWait straight to AddMilliseconds. Evaluation order, types and the int arithmetic stay the same, so any overflow happens exactly as before. The else branch and everything outside these two statements are untouched. Nothing else depends on the removed names, since they are locals. No new test is needed, though any existing tests on interval calculation and next-run timing should still pass unchanged.